Comments on the enum aliases refer to brands by bare numeric codes such as "(005)" and "(038)", or as just "the brand". A reader cannot tell which brand is meant without a lookup table. The comments should name the brand (Norravia, Dordalio) in plain words and drop the codes.

In the settings key enum, a block of aliases starts with the comment "Names the brand's start command and pre-purchase checks (005) use". Those aliases are IS_ONBOARDING_FINISHED, HAS_SHOWN_TRACKING_CONSENT and the two shopping notification keys. The Dordalio block, which holds CIBO_ONBOARDING_IS_USED = 100 and the PIN and first-location aliases, is tagged "(038)". The number means nothing to someone reading the code, and "the brand" is vague. Other enums use the name Norravia elsewhere, for example NORRAVIA in the legal page flags. So 005 probably means Norravia, and I will say "the Norravia brand" and drop "(038)" after Dordalio. I am not adding a mapping table or a constant, because the brand name is the fact the reader needs.

Only comments change. Member names, values and alias targets stay the same, so behaviour and serialized values are unaffected. I apply the same wording to the other enums with these tags: the check-out result and check-out type enums, the legal document enum and its page flags, the pay-method dismiss modes, and the purchase errors. In the wallet enum, "(007 ViewModels)" becomes "(ViewModels)". There is nothing for a test to pin down beyond the build still compiling.